The AR base screen still carries leftover state: a "show screen" sub-UI and an unlock flag. The scene builder wires both up even though the AR flow no longer relies on them. The scene setup should stop creating and setting these, so the generated AR screens reflect only what the flow actually uses.

In the builder for ARBaseScreen, the code creates a UIShowScreen child named "ShowScreen" and assigns it to ar.showScreen. Later, the open button's click listener sets ar.hasUnlock = true before playing the fireworks and spawning sparkles. Both fields are apparently being dropped from ARBaseScreen, probably in another file, so these assignments would no longer compile. The builder has to stop touching them. The rest of the setup stays as it is: the Back button, the hidden "FindFloor" hint, the Wire call that runs setFile and shows "ARUnlockScreen", and the fireworks and sparkles.

I'm removing the two assignments outright rather than keeping a stub. Nothing else in these lines reads them. I still need to check that no other script references showScreen or hasUnlock, and that nothing looks up a "ShowScreen" child by name. A check should confirm that the generated ARBaseScreen has no ShowScreen child and that opening still plays the effects and navigates to ARUnlockScreen.